The log-writing helpers leak file handles when a write fails. If WriteLine throws, the code never reaches the Close calls, so the FileStream and StreamWriter stay open. Later attempts to write the same log file can then fail or be blocked until garbage collection runs. Both the overwrite-style writer and the timestamped append writer should always release their file handles, even on error, with no change to their output or return values.

Today the overwrite writer opens a FileStream with FileMode.Create, wraps it in a StreamWriter, writes nInfo, and closes both by explicit calls. The append path calls File.AppendText inside the Monitor-guarded try, writes a "[yyyy-MM-dd HH:mm:ss]:content" line, and closes. In both, the Close calls come straight after the write. An exception from the write therefore skips them, and the handle stays open until finalization. The catch blocks swallow the error, so the leak is silent. The next write to the same path then probably fails with a sharing violation.

I'll wrap each stream in a using block rather than adding a finally with null checks. That is the idiomatic form and keeps the scope tight. I'll keep the existing Close calls inside the blocks. Calling Close twice through Dispose is harmless, and this keeps the diff minimal. Return values (1 on success, presumably 2 via the catch) and the lock handling stay as they are. The Monitor.Exit in finally still runs after the writer is disposed. A test should force a write failure, then confirm that a later write to the same file succeeds. It should also check that the timestamp format and overwrite semantics are unchanged.